Saving in the addon manager wipes addons and plugins that default.txt already loads. The manager starts each session believing nothing is enabled, so one click of Save drops every entry that was not enabled again in that session. Save also reports success when the load section header is missing, and it can fail when the header sits near the end of the file. The FFXI fix deletes 0.dat even after the patch failed to extract, and it looks for the patch in one developer's Downloads folder. The Ashita 4 launcher also says "Settings Saved!" when the write failed.

Right now `enabledAddons` and `enabledPlugins` start empty on every launch. The doc comment says they change only through the Enable and Disable buttons, and `UpdateDefaultTxt` writes exactly their contents. It removes every "/addon load" and "/load" line from four lines below the "# Load Plugins and Addons" header to the end of the file, then inserts the sets there. If someone opens the manager and presses Save without re-enabling anything, the whole load block disappears. The sets have no starting state taken from the file, and that is the root problem.

The fix is to fill both sets from default.txt in the constructor, before `LoadAddons` and `LoadPlugins`. The read has to cover the same region the writer rewrites. I start four lines below a header found the same way: a trimmed line that starts with "#" and contains "Load Plugins and Addons". I strip the "/addon load " or "/load " prefix and trim the rest. I could treat the sets as deltas and merge them with the file at save time, but then a Disable could never remove something that was loaded at launch. Seeding the sets keeps the "write exactly the sets" rule intact, and the buttons keep working for both enabling and disabling. I still need to check whether the writer trims lines before matching the prefixes. My reader uses a plain `StartsWith`, so an indented load line might be removed on save but never read in. One more point: a HashSet does not promise an order, so the rewritten block may not keep the file's original order.

Two save-path issues sit next to this. When no header is found, the method shows an error but then calls `File.WriteAllLines` anyway, and the Save buttons still say "Addons saved." or "Plugins saved.". I will make `UpdateDefaultTxt` return a bool: false before writing anything when the header is missing, true after the write. The Save handlers then show their message only on true. Second, `insertIndex = i + 4` goes past the end of the list when the header is among the last three lines. Inserting there probably throws. Clamping it with `Math.Min(i + 4, lines.Count)` puts the block at the end instead. The reader needs no clamp, because its loop simply does not run past the end.

In `FixFinalFantasyXI`, `ExtractZipFile` reports its own errors and returns nothing, so ROM\0\0.dat is deleted and the file check is offered even after a failed extraction. I will have `ExtractZipFile` return true after `ExtractToDirectory` succeeds and false from the catch block, and return early in `FixFinalFantasyXI` on false. The doc comment needs updating to say a failed extraction also stops the steps. `btnFixFFXI_Click` hardcodes a path under a specific user's D: drive. I will build the path from `Environment.SpecialFolder.UserProfile` plus "Downloads\FFXI-Patch.zip". This probably misses a Downloads folder that has been redirected elsewhere, but it works on an ordinary profile.

The launcher has the same false-success pattern. `UpdateIniFile` catches its error and shows it, and `SaveSettings` then says "Settings Saved!" anyway. I will change it to return bool in the same way, so all the save flows behave alike.

Tests should cover these cases. Start with a default.txt that already has addons and plugins, save without touching anything, and check that the same entries remain. Disable one loaded entry and confirm it is gone after saving. With the header in the final line, saving should append the block and not crash. With no header, the file should be byte-identical afterwards and no success message should appear. A corrupt zip should leave 0.dat in place. The launcher should show no success message when the ini cannot be written.